When several employees are processed in one pass, only the first employee's salary rows get updated. Every later employee whose rows come after it in the table is silently skipped. Each employee's matching rows should be updated, assuming the rows are in the same order as the employee list.

For each employee in dv, the inner loop scans DataTable starting at index. When a row matches, the loop writes the value, calls EndEdit, sets is_empty to false, and keeps going to the end of the table. Only a miss on the first row checked stops the scan, and that row becomes the next start. A match never moves index, so the next employee's scan starts at the previous employee's first matched row. That row probably fails its own check at once, the scan stops, and index never advances. From then on every employee probably finds nothing.

I'll set index to j + 1 on each match, so the next scan starts right after the previous employee's last matching row. I could reset index to zero for every employee, but that throws away the ordered single-pass design the comment describes. A deleted row stays skipped as before. The same advance-after-match step belongs in the similar loops that use index, x and start, so I'll make it there too. A test should cover two or three employees, each with consecutive rows in list order, and check that every one is updated. It should also check that an employee with no rows does not block the ones after it.